When the rules view rebuilds and something in the rebuild fails, the view stops responding to later configuration updates. The update handler should be restored after a rebuild however it ends, so one failed refresh does not leave the console out of sync.

Today the method hands OnConfigurationUpdated to Quince before the locked rebuild and to SelfInstanceHolder125 after it. Both calls sit inside the try. The FaultException and general Exception handlers only log. So when the rebuild throws, control jumps straight to a catch and the second call never runs. I read the two calls as a pair, probably one detaching the handler and the other reattaching it. That means a single failed rebuild leaves the handler in the "before" state for good. The existing comment even admits this.

The fix I want is to move the second call into a finally on the same try. That covers a throw and also any early return out of the rebuild. The other option is to copy the call into each catch, which is easy to miss when someone adds another catch later. I'll rewrite the comment to match.

There are two edge cases to keep in mind. If Quince itself throws, the finally still runs the second call without the first having happened, so I'll check that the second call copes with that. Also, an exception thrown from inside the finally is not caught by these catches and will now leave the method.

A test should make the rebuild throw, for example a FaultException. It should then assert that the error is still logged and that the SelfInstanceHolder125 invocation with OnConfigurationUpdated still happens.